A sale ticket layout can offer header and footer fields for the NFS-e document and for the user who checked the sale, but printing a ticket that uses them fails or prints nothing. The sale's text lookup for a layout field has no branch for these names, so their values are never resolved. The item lookup also matches on the bare word "Produto", which can catch fields it should not. Ticket layouts should print the NFS-e and "conferido por" values the same way they already print the NFe, NFCe and CFe fields, and item fields should resolve from the product only when they really name it.

The sale-level getter in LayoutImpressaoField walks a chain of else-if branches. Each branch tests whether the field's Nome starts with an object prefix, then reads Property_Name from the matching navigation property on the Movimento by reflection. NFe, NFCe, CFe, Movimento_Mesa, Filial and others have branches. NFSe and the ConferidoPor user have none. So a field built from those objects falls through the chain and its value is probably never read. Other parts of this work change which objects each ticket section offers, so header and footer fields of these kinds are likely to reach this method now.

The plan is to add two branches in the same style, reading selObj.NFSe and selObj.ConferidoPor. They must go next to the CFe branch, ahead of the generic ones, because the chain is order-sensitive: the first prefix that matches wins. For ConferidoPor I want to match on a named constant, ConferidoPorFieldName, not a string literal, so the prefix stays in step with the name the field list produces. I still need to check that this constant exists and holds the prefix the field builder emits. In the item getter, the literal "Produto" becomes ProdutoFieldName for the same reason. I should also check that ProdutoFieldName does not hide the InformacaoNutricional branch that follows it.

The edge cases are null navigations. A sale with no NFS-e, or with nobody recorded as the checker, will throw on GetType(), just as the existing NFe and CFe branches would. I leave that behaviour the same rather than adding a special case for these two only. The catch or validation around the caller probably deals with it, but I should look. I also need to confirm that the ConferidoPor prefix does not overlap any later branch in the chain.

A test should build a sale ticket layout whose header holds an NFSe field and a ConferidoPor field, along with an item field. It should run printTermica_Ticket through the enumerating pass and assert that the resolved values show up in the ticket lines. The printing test helper already tolerates a missing printer and can be made to tolerate a missing preview display, so this test can run on a machine without either.